Calendar time zone names that use a GMT prefix, such as "(GMT+01:00) Amsterdam, Berlin", are not being matched to a system time zone, although the UTC form of the same name is. Both spellings should resolve to the same zone so that event times come out right.

After the exact lookup through TimeZoneInfo.TryFindSystemTimeZoneById fails, the code strips a leading "(UTC…)" group from tzid, and only afterwards rewrites GMT to UTC. The comment says GMT is rewritten first, but the code does it in the wrong order. For a GMT-prefixed name the regex finds no "(UTC" group and strips nothing. The later Replace then turns the name into "(UTC+01:00) Amsterdam, Berlin" with the prefix still in place. That string can never equal a display name, because display names go through the same stripping before the comparison.

The fix is to do the GMT-to-UTC replacement on tzid before the regex runs, which matches the comment. The Replace still rewrites every "GMT" in the name, not only the one in the prefix, just as it does today. Display names are not rewritten, so a display name that contains "GMT" outside its prefix probably still does not match a rewritten target, and that needs a look. A test should check that "(GMT+01:00) Amsterdam, Berlin" and "(UTC+01:00) Amsterdam, Berlin" resolve to the same zone. It should also check that an exact system ID still returns through the first lookup.